When this activity calls a remote service command, every return parameter that comes back non-null is always written into the caller's working set. Some workflows need to make the call without having their own values overwritten. They need a way to turn that copy-back off, while the current behaviour stays the default.

Right now, after ExecuteAndReturn runs against Service + ":" + Command, the code loops over _returnParams. For each name whose result is non-null, it calls caller.SetValue unconditionally. A caller cannot request the call and still keep its working set untouched. The results are still fetched, because resultKeys are requested alongside the return params and probably get used further on.

I'll add a public bool property that defaults to true, so existing configurations behave exactly as before. The check goes into the existing loop condition rather than the parameter list. If I dropped _returnParams from the requested keys, the ExecuteAndReturn call would change, and any later code reading those results might break. Other files probably need to expose the setting where activities are configured or serialized, and that still needs a look.

Tests should cover two things. With the default, non-null results still reach the caller. With the property off, the caller's values stay unchanged, even when results come back non-null.